The discount scheme search form passes the selected scheme Id to the details form, and reads the master-approval code, through SessionState. The other search forms (bill of material, purchase return, stock adjustment) are moving that shared state onto the dashboard form. If this form keeps using SessionState, opening a scheme from the grid or menu may show the wrong record or none. The approval prompt before edits and deletes may also read an out-of-date value. Opening details and the approval check should work the same way as on the other search forms.

Today this form hands off the selection in three places: the Details menu item, the grid's double-click path and the Enter-key handler. Each one writes _selectedId to SessionState.DocumentNumber and shows AddDiscountSchemeForm. It only does this when that form is not already visible, so one details form stays open at a time. Two other places check SessionState.ApprovalCode before showing PasscodeForm: the master-approval step in the edit path and the delete confirmation. The sibling search forms are switching these same reads and writes to DashboardForm.DocumentNumber and DashboardForm.ApprovalCode. AddDiscountSchemeForm probably reads the Id from the dashboard form too, so writing to SessionState here would leave it with a stale or empty number.

I am changing only the storage location and keeping the same value flow. I could keep SessionState in sync alongside DashboardForm, but then there would be two sources of truth, and the other forms are dropping SessionState entirely. The Visible guard, the cell index 8 and the grid handlers all stay as they are. I am not changing the sense of the approval condition either. Here an empty code skips the passcode, while BomSearchForm prompts when the code is empty. That inconsistency is worth a separate look, but it is not part of this move. The comment inside DetailsMenuItem_Click names the property, so it needs updating as well.

I still need to check that nothing else in the project reads or writes SessionState.DocumentNumber or ApprovalCode for this flow, especially AddDiscountSchemeForm. A test should open a scheme through each of the three entry points and confirm the details form loads that row's Id. It should also confirm that edit and delete prompt for the passcode exactly as they did before, for both an empty and a set approval code.